Playtime tracking is broken. A saved game's playtime loads as nonsense hours and minutes, and the number written back is not the real total, so the clock drifts on every reload. Saving and analytics fire when the app resumes, including Unity's start-up call, not when it pauses. Steam receives playtime only at the first checkpoint. Playtime should survive pause and reload exactly, and every checkpoint should report it.

LoadPlayTime reads the saved total into secondsCount and then derives the other fields wrongly. minuteCount is set to secondsCount % 3600, which is a seconds value, and hourCount to that remainder modulo 60. secondsCount itself stays the full total. SaveAndUploadTime then writes secondsCount alone, which is not the total once the clock is running. So a save of 3725 seconds should display as 1h:2m:5s, but it doesn't, and it isn't saved back correctly either. I'll split the total into hours (total / 3600), minutes ((total % 3600) / 60) and the seconds remainder. I'll save hourCount * 3600 + minuteCount * 60 + secondsCount, so the round trip is lossless. The second field is probably fractional, so a test should accept a small range around the expected save after 60 s of play, and should check that a reload shows the same string.

OnApplicationPause currently acts on !pauseStatus. That is the resume path, and it includes the call Unity makes at start-up before Start has loaded anything, so it can overwrite the save with empty values. It should act on pauseStatus instead.

In PlaytimeCommunicator, the `!m_StatsAndAchievements` guard means playtime reaches Steam once and never again. statPlayTime is still zeroed on every call, so later intervals are lost. I'll send whenever dataComps.steamStatsAndAch_ref exists.

That path reads dataComps, so I'll fetch it with GetComponent<DatabaseComponents>() in Start. Whether anything else already assigns it needs a look. A test should show two checkpoint visits producing two uploads, with the second carrying only the time since the first.